The squad-membership handling for actors (joining or leaving the player's active squad and subscribing to squad events) is mixed into the general actor tooling class. I want it owned in one place and the ISquadMember contract defined in a single declaration, with membership behaving exactly as it does today.

Right now the actor class in Game.ActorTools carries the ISquadMember methods itself. ActiveFriendsListAdd sets IsInMySquad to whether the squad is non-null and copies squad.SquadID into SquadId, or null when there is no squad. ActiveFriendsListRemove clears both. OnSquadEventsSubscribe and OnSquadEventsUnsubscribe only store or null a private _squad field. ISquadMember is declared as a partial interface, which invites its members and their implementations to spread across files. I am taking these four methods and the _squad field out of this class and making the interface a plain, single declaration. The IsInMySquad and SquadId properties stay, because other code probably still reads them.

Whatever takes over these methods has to keep the current semantics. In particular, Add with a null squad acts like a remove and must not throw on squad.SquadID. I still need to check every type that implements ISquadMember, and every caller that relied on this class having these methods, so that nothing breaks. I also need to confirm that no other file adds members through the partial declaration. A test should show the following: after Add with a squad, IsInMySquad is true and SquadId matches; Add(null) and Remove both leave it false and null; and subscribe followed by unsubscribe leaves no squad reference behind.